Drawing the crosshair reticle creates a new Pen for each of its two arms and never disposes either one. Every frame therefore leaks two GDI+ pen handles. For video processed frame by frame this piles up. Drawing the reticle should release every pen it uses.

Right now the crosshair routine opens a Graphics on the bitmap inside a using block. It then calls g.DrawLine twice, once for the horizontal arm and once for the vertical arm, and each call builds its own new Pen(color, thick). Neither pen is disposed, so each call to this filter leaves two unmanaged pen handles for the finalizer. On long runs that can exhaust GDI resources. Color and thickness are the same for both arms, so one pen is enough. I'll create it once and stack it as a second using alongside the Graphics. That way it gets disposed on every exit path, including exceptions, and I don't need my own try/finally.

The geometry stays exactly as it is. That includes the vertical arm scaling by yPixelUnit, so the arms keep their different pixel lengths on non-square frames. The other reticle filter also builds new Pens in several DrawLine calls and should get the same sharing of one pen. Whether that file disposes its pen and brush still needs a look. A test should draw a crosshair onto a known bitmap and check that both arms land on the same pixels, in the same color and thickness as before.